The client never learns from the server that a newer release exists, so users stay on old builds without knowing. Server responses should carry the latest client version, and the app should remember the highest one it sees and say that an update is available.

The server can report a client version under either `client_version` or `clientVersion`, and the value may have a leading "v". I want an `UpdateChecker` that compares against the running build (`OwnBuild`, which should match `ChatClientFacts.Version()`). It keeps the highest version it sees in `Newest`, and `UpdateAvailable` reports whether that is newer than our own build. A later response with a lower version must not replace a higher one already seen. That matters because responses can come from different endpoints in any order. I keep only the maximum, not the last value. A non-string value such as a number should be ignored rather than throw.

`RememberFrom` takes a `JsonObject` that may be null. I still need to check which response handlers should call it. The test feeds "v99.1.0", then an older "2.0.0", then a numeric 7. It expects `Newest` to equal 99.1.0 and `UpdateAvailable` to be true. It also checks that `OwnBuild` stringifies to the facts version.